Loading a company's proxy settings does not read whether the proxy is switched on. Only the address, port, user and other connection columns come back. Callers cannot tell if the proxy should be used, so the on/off flag needs to be loaded along with the rest.

CarregarConfiguracoesProxy chains AddColumn calls on this instance for EnderecoServidorProxy, PortaServidorProxy, UsuarioServidorProxy and the remaining proxy columns, then selects the configuration for pGrupo and pEmpresa and builds a ProxySettings from it. The enum of Empresa_Configuracao columns has no entry for the enable flag, so the flag is never fetched. That leaves the ProxySettings decision with no source. I am adding UsaServidorProxy to the column enum and putting it first in the AddColumn chain. That fits the existing selective-load pattern, and it is better than loading the whole row.

The doc comment warns that these columns stay in ColunasCarregadas and affect later Selects. With a fifth column that side effect grows by one, so the comment should say "five". The code that fills ProxySettings from lConfig probably needs to read the new flag too, and I still need to check that. The database column has to exist with that exact name. A test should confirm that a company with the proxy disabled yields a disabled setting, and that the flag is present after the call.